Generating V3 documentation when the engine has no project loaded fails deep inside generation, because it reads the current project without checking for one. Generate should refuse up front with a clear message saying no project is loaded, so callers get an understandable error instead of an obscure failure.

The constructor of VEDocumentationManagerV3 only fills in the database and project ids when a project is loaded, so it already handles that case. Generate does not: it goes straight into its try block and GenerateCore, and later reads CurrentProject without checking it. With no project, that probably ends in a null reference somewhere in the middle of generation, and the catch handling around GenerateCore may wrap it or make it harder to follow.

I want to check _engine.HasProjectLoaded at the top of Generate, before the try, and throw InvalidOperationException with a plain message. That is the right exception for calling a method while the object is in the wrong state. Putting the check before the try keeps it out of whatever the catch does. I am not putting the guard in the constructor, because building the manager without a project is still allowed. The constructor's summary comment needs updating to match. A test should call Generate on an engine with no project and expect InvalidOperationException with that message, and confirm the loaded-project path runs as before.